The game's path handling assumes Windows. Paths are built with hard-coded backslashes: the user-data folder, scenario and battle folders, screen-capture base name, the "..\Art" start-up check and the music test file. Relative file names read from data files, which use backslashes, go straight into mod-folder and expansion lookups and the splash-screen image. On a platform whose separator is '/', these paths name the wrong files and lookups miss. Paths should resolve correctly on any platform, and the existing backslash-style data files should keep working unchanged. Behaviour on Windows must stay the same.

Two kinds of path handling break off Windows here. The first is paths the code builds itself. CheckAndCreatePaths uses "Armada 2526\\Supernova", "Scenarios\\Campaigns", "Scenarios\\Battles" and an escaped "ScreenCapture\\\\Series". The start-up check tests "..\\Art", and the install test builds "Sound\\JaneComposer". On a '/' system each of these becomes a single name with a backslash in it, not a nested folder. The second kind is relative names that come from data. FindLastModFolderWithFile, GetLastModablePath, GetLastModableFolderPath, GetExpansionOrBasePath, GetExpansionOrBaseFolder and the splash-screen Bitmap all receive strings written with backslashes, and they combine them with mod folders or the working folder as they are.

For the built-in paths I'll use Path.Combine with separate segments, including its multi-argument form. That makes the separator the platform's choice and reads more clearly than swapping one literal for another. For the incoming names I can't change the data files, since mods ship with backslash paths. So each entry point converts '\\' to Path.DirectorySeparatorChar on its parameter before doing anything else. I considered normalising once where the data is read. But these helpers are called from many places with names from many sources, so converting at the top of each helper is the one place that catches them all. On Windows the separator is '\\', so the replacement does nothing and behaviour there stays as it is.

The cache lookups need care. GetExpansionOrBasePath and GetExpansionOrBaseFolder look keys up in fileNameCache as ".\\" plus the lowercased folder. That prefix has to become "." plus the platform separator, and the folder part has to be converted before Path.GetDirectoryName runs. If it isn't, GetDirectoryName on a '/' system sees no folder part in "Art\\foo.png" and gives an empty string. I still need to check how fileNameCache is filled. If its keys come from enumerating "." with the platform's APIs they will probably already look like "./art", but that needs confirming. The comment about the cache key also has to change so it no longer says the name must use backslashes. A file with no folder part still gives an empty folder. That folder becomes a key of just "." plus the separator, which the comment says is never a key, so that case still falls through as before.

GetExpansionOrBaseFolder returns folderName when it is found locally. After the change that value is the converted name, which is what callers on a '/' system need. On Windows it is identical to the input. The screen-capture line keeps its odd outer Path.Combine with myDocuments. Since exeFolder is absolute, the result is still rooted at exeFolder, as the comment there says. Lowercasing the names for the cache is unchanged. Whether case matters on case-sensitive file systems is a separate question, and I won't address it here.

Other code has the same habits, so the conversion has to reach those files too. GetModAddFiles needs the same separator conversion before it combines with each mod folder. The autosave paths in the core game concatenate "\\" onto SaveGamePath and LANSavePath, and they should use Path.Combine. Any new code that takes data-file paths, such as the music-set reader calling GetLastModablePath, then gets the conversion for free. A wider search for remaining "\\" literals is still worth doing.

Tests should pin down several things. On Windows, every lookup and every built path should give the same strings as today. On a '/' system, a data name like "Sound\\JaneComposer\\The Forge 2m.ogg" should resolve inside the right mod folder. GetExpansionOrBasePath("Art\\x.png") should find a cache entry keyed "./art". A bare file name should still miss the cache. The user Scenarios folders and the autosave file should end up as real nested paths.